A properties file that is truncated or otherwise unparseable is not cleaned up. Loading fails, but the bad file stays on disk, so every later load fails the same way and the app never recovers its settings store. The load, save and XML-import paths can also leave files open when something throws. A corrupt file should be deleted so the next call starts with an empty table and values can be set again, and file handles should always be released.

Loading opens a StreamReader on filePath, deserializes a DataSet through `ser` under a lock, takes the "appDataTable" table, and only then closes the reader. If Deserialize throws, the Close call is skipped. The catch block deletes the file only when the exception is a DataException. The serializer, probably an XmlSerializer, wraps parse errors in InvalidOperationException, so a truncated file fails that check and is never deleted. Saving has the same shape: Close after Serialize is skipped on failure. The XML-import path opens its reader and never closes it at all.

I'll wrap each reader and writer in a using block so the handle is disposed on every path. This matters for the delete too. Disposal happens before control reaches the catch, so DeleteFileAtPath no longer races a handle we still hold, which could block deletion on some platforms. I'll then add InvalidOperationException to the delete condition. I won't catch every exception type, because an I/O or permission error on a valid file must not wipe the user's data. Deletion should stay limited to parse failures.

The Assets copy helper and the database query code get the same open-and-close-on-every-path treatment elsewhere. A test should write a truncated XML fragment to a separate path and reload from it. It should then check that reading a key returns the given default, that the file no longer exists, and that a SetValue afterwards succeeds and reads back. Finally it should reload the original path so later tests are unaffected.